The level six game controller, like the other level controllers, declares public inspector fields such as scripts, items and combos whose grouping types cannot be resolved, so the project does not compile. These groups should exist again so the build succeeds and designers can wire up this level's menus, items, combos, games, hint button and bingo state in the Inspector.

GameControllerLevelSix declares public fields typed ScriptsL6, ItemsL6, CombosL6 and so on, but nothing in the class defines them, and the build probably fails on that. I plan to declare each group as a nested class marked [System.Serializable] with public members. Unity then shows them as foldouts and keeps matching saved scene data by field name. The members follow the class's usage: the PenaltyPauseMenu script, four item anim holders with their Text labels, the comboFull Image and the combo2x to combo6x flags, game1 to game6 plus gameTA, the five menu objects, the hint button, its timers and animator state ints, and bingoStateHash.

The groups are identical across levels 2, 3, 5, 7, 8 and 9, so one shared set of classes is tempting. But each controller already refers to its own level-suffixed names, and nesting keeps each controller self-contained without touching its field declarations. Text, Image and Button need UnityEngine.UI, which this file already imports. The rest of the class may use members I have not listed, so its usages still need a look. A test should check that the project compiles and that the Inspector keeps existing assignments in this level's scene.